The reward hall's lucky wheel panel reacts when a spin succeeds and when the spin count or ranking changes, but it ignores a failed spin. The panel should also respond to a failed spin, so the player isn't left with a wheel that never resolves.

Today TurntableActivityPanel subscribes in Awake to two UIEventManager events, TurntableSuccess (carrying the list of lucky_turntable_item) and TurntableCountOrRankingChange. OnDestroy removes both. Awake is used rather than Start so results arrive even before the panel is first shown. A TurntableFail event exists, but the panel never listens to it. So when the server rejects a spin, the panel never hears about it. It probably stays in its spinning state, or the buttons stay locked.

I'll register a TurntableFail handler in Awake next to the other two, and unregister it in OnDestroy so nothing dangles after the panel is destroyed. Keeping it in Awake matches the existing reasoning: a failure can arrive before the first show. The comment saying OnDestroy removes "both" handlers has to change. The TurntableFail method itself still needs writing or checking. It should reset whatever state the spin set. A test should spin the hall wheel, push a failed result, and check that the panel can spin again.